The shop tests include a long scenario that presses the active skill and a bank pack, lets both purchases go unpaid, then checks that the shop still works. It overlaps other tests and slows the suite. Each behaviour should be covered once, in one clear place.

The test Bank_packs_and_the_active_skill_answer_unpaid_and_the_shop_stays_usable starts the Shop scene and clicks ActiveSkill, then BankBtn, then Bank3, with waits between them. It expects "[native] DoBilling 8" and "[native] DoBilling 4" in the log and LocalDB.gold still at 300. Then it clicks PropBtn and expects PropContent to be active. That is three separate claims in one chain of timed clicks. If any wait goes wrong, the failure does not say which claim broke. The neighbouring A_paid_bank_pack_adds_its_gold test already drives the bank flow from the same scene start, so I would rather delete this test than split it.

Before deleting it, I need to check whether the unpaid outcome is still pinned anywhere: the DoBilling log entries for both items, gold staying at 300, and the prop tab opening after the bank tab. If one of these is pinned nowhere else, it belongs in a focused test. I am doing the same trimming in the other suites. The magnet and shield Num label checks move into the race tests, and the shop navigation step leaves the select-level test.